The old project build context type is being retired in favour of a single consolidated context type that the rest of the add-in now uses. The shortcut command provider still refers to the old type, so it no longer fits the code around it. It should work with the new context so that shortcut commands keep resolving.

Right now `ShortcutCommand` keeps a `ProjectBuildContext` in `projectContext`, takes one in its constructor, and `TryResolveShortcut` takes one as `ctx`. That method checks `ctx.t1.a(index)` against the stored `name` and fails when the name is gone or appears more than once. The loop over `contexts` also declares a local `ProjectBuildContext ctx = null`. Elsewhere, callers such as `ProjectContextTracker.GetBuildContext` and `AddIn.CreateBuildContext` now return `PathSegments`. Its constructor takes an explicit `ContextKind` in place of the old boolean, and properties like `RemoteHostSettings` and `BaseDirectory` become `BuildHost` and `ProjectDirectory`. Whatever this provider gets from the tracker is therefore probably already a `PathSegments`.

In this file it should be enough to swap the type at the field, the constructor parameter, the method parameter and the loop local. There are no construction sites here to reorder. I do need to confirm that `PathSegments` still exposes `t1` with the same `a(index)` lookup, because `TryResolveShortcut` depends on it. A test should show that a shortcut still resolves by index and is still refused when its name is missing or duplicated.